The port status panel still uses the old priority and power-bank types from Globals_PoE_Enhanced_ns. Those types now live in Globals_RegistersAccess_ns, and the panel must use them from there. The Critical, High and Low labels must keep showing exactly as they do today, and the panel must build against the new namespace.

Right now the priority switch casts byPreority to Port_Priority_t and matches e_Critical, e_High and e_Low. Any other value goes to the default branch. Shared register types are moving into Globals_RegistersAccess_ns, and the priority enum there is PortPriority_e, with members eCritical, eHigh and eLow. So I switch on that enum by its full name, and the label texts and the default branch stay the same. I still need to check that the numeric values of the new enum match the old ones. If they don't, a byte read from the device would get the wrong label.

The file also uses Power_Banks_t. Rather than rewrite every use, I add a using alias that points to Globals_RegistersAccess_ns.Power_Banks_t. Sibling files get the same alias, or a similar one for Derating_Data_t and Software_Version_t. A test should feed each priority byte plus one unknown value and check the label text for each.